When the intermediate event worker is asked to stop, taking the next queued event can end with no event while the queue and processing counters are still adjusted as if one had been taken. Stopping should leave those counters untouched and signal cancellation consistently.

Right now the loop that takes the next intermediate event checks `stopWorking.IsCancellationRequested` and breaks out with `intermediateEvent` still null. The code after the loop then changes the counters anyway, so a stop request skews them for an event that never left the queue. But if the token fires while `queued.Reader.ReadAsync(stopWorking)` is waiting, the read throws instead. So cancellation currently ends in two different ways depending on timing.

I'll throw `OperationCanceledException(stopWorking)` where the loop breaks now. That matches what the read does, so the counter code only runs for a real event. I prefer this to a null check after the loop because callers would then have to handle null as well as the exception. The new throw needs `using System`. Callers that may rely on a null result still need a look. A test should cancel the token before calling, then assert `OperationCanceledException` is thrown and the counters stay the same.